Across the BLL layer, many methods serialize a DAL result into a local string variable only to return that variable on the next line. This adds noise without purpose. Tidy these methods so they return the serialized JSON directly, with no change in behaviour.

In the Production BLL methods, GetOperationPicklist, GetProductionDetails and GetRouting each fetch a list from _Production, pass it to _common.SerializeJson and assign the result to a local named json. The next statement returns that local. The variable is never read again, logged or checked, so it is dead weight. The same pattern repeats in other BLL classes: Label, BOM, Heat, Shift, JobCard and others, each with its own local name. I'm doing the cleanup consistently rather than only here.

Returning the call directly keeps everything inside the existing try, so an exception from SerializeJson still reaches the same catch block. The return value is the same string. There are no edge cases, because nothing sits between the assignment and the return. No test needs to change. Existing tests for these methods should still pass and still return identical JSON for the same DAL output.